When a read-by-name or write-by-name event is translated into its by-id form, the per-parameter values are lost. The translated ParamList holds the event object itself instead of each parameter's value. Each translated id should carry the value that was supplied for that name and offset. Responses keyed on these values currently get the wrong data.

In the translation code, the loop builds a hex id from the table name and offset, parses it to a uint, and then does paramList.Add(paramId, this). The same pattern appears in the EventBridge code with parameterIds. Because of this, every entry in the resulting ReadByIdEvent or WriteByIdEvent ParamList points back at the source event, not at the value from the NameOffset dictionary. The write test probably passes only if some other path fills the write value, so that needs a look. The read test only checks ContainsKey, which hides the problem. The fix is to add parameter.Value in both places. The duplicate-id ArgumentException from Add stays as it is.

For the test, I'll pass a non-null marker value, "rpm", for the read case instead of null. I'll then assert equality on ParamList[EngineSpeedId]. Key presence alone does not prove the value came through. The existing assertion that the write event carries "900" stays.